The channel object offers no simple calls to manage its traces' display state. Callers cannot show the first N traces through a method, ask which traces that would show, switch one trace's display on or off, or make a trace coupled to another follow that trace's graph type. These belong on the channel so every front end behaves the same.

Today the channel has a NumberOfDisplayTrace property and holds its traces in a traces collection, also exposed as Traces. Any caller that wants "show the first N", or a preview of which traces that leaves visible, must touch the property and walk the collection itself. Coupled traces are not resynchronised. I want one region of small methods. The setter simply assigns NumberOfDisplayTrace, so any side effects that property already has still apply. The list method walks Traces in collection order and keeps each trace whose (int)TraceNum is below the requested count. That is a preview only: it ignores IsDisplay and does not change state. Enabling a single trace needs IsDisplay on the concrete Trace, so I cast the traces entry. ITrace probably has no setter for it. That should be checked.

For coupling, I copy only GraphType to the trace named by CoupledTraceNum. A self-coupled trace is left alone, and no other settings are carried over. The neighbouring channel-list additions in another file are separate. Tests should pin down several cases: a count of 0 gives an empty list, a count past the number of traces returns them all in order, EnableTrace flips only the targeted trace, and coupling copies the graph type across while a self-coupled trace is unchanged.